Two problems show up in longer runs. First, a tile that comes back from the pool for another placement only picks from the pieces that were visible the last time it was placed. The rest are never offered again, so the scenery gets more and more repetitive. Second, a saved level that contains a left-hand broken-half tile, whether the plain or the bridge variant, does not play back cell for cell. Placement should always draw from every piece a tile owns, and saved levels with those tiles should restore exactly. Both should be covered by tests.

In `placeObjects`, the walls are moved and their scenery is chosen by looping over `basisModel.GetComponentsInChildren(typeof(Transform))`. Inside that, each wall is walked the same way to find children that carry `Properties`. That overload skips inactive objects. Placement hides every piece it does not pick, so when the pool hands the same tile back, the hidden pieces are never enumerated. Each reuse can only keep or shrink the set of candidates, so the scenery narrows over time. The fix is to pass `true` for includeInactive at the outer loop and at both inner loops, left wall and right wall, so every placing starts from the tile's full inventory. I could instead reactivate all children before placing, but that duplicates what the enumeration flag already expresses and could briefly show pieces. Passing the flag keeps the existing selection logic untouched.

The saved-level problem is in the name-to-prefab lookup used when a level is loaded back. It has branches for `m_ITileBrokenHalf` and `m_Bridge_ITileBrokenHalf` but none for their `_Left` counterparts. A cell saved with one of those models therefore cannot be mapped back to its prefab. I'll add both branches, and guard each with a null check because not every setup assigns the left variants.

The console harness also needs a change. After `send Runner SaveLevel`, the tests currently have to run `frames 1` before the result is visible. I'll make `send` advance one engine frame after `SendMessage`, the same way the result of other commands settles. The save test then drops its extra frame step after the final save.

For the placement test, I'll move the existing per-tile rules into a helper that also returns the names of the pieces shown. Those rules are: free space on each side within `wallMoveRange`, at most one piece per wall, each piece fitting its free slices, both sides sharing an `ObjectGroup`, exactly one non-scenery piece, and a wall material from `wallColor`. The test then picks an `ITile(Clone)` from the run, calls `placeObjects` on it with `m_ITile` thirty times, checks each placing, and collects the names. The union should be exactly Bathtub, Crate, Cupboard, Sink, Stove and Vase. If inactive pieces were still skipped, that set would probably stay stuck at whatever survived the first placing. Thirty tries leaves a small chance that a piece never comes up, but with six pieces that seems acceptable.

For the save test, I'll load a position whose layout includes `ITileBrokenHalf_Left(Clone)` and assert that up front, so the test really exercises the new lookup. After saving, the test should switch `LevelSystemActive` on, start the game, run a frame, and assert both that the live cells describe the same as before and that `LevelDefinitionLevels[0]` matches. That checks the round trip through an actual restart, not only the stored data. Filling all possible levels should still produce counts of 16, 19 and 21, and loading level 1 should still chain the cells ahead of one another.

The swipe test may need a different seed for `StartRun`. Changing which pieces placement can choose probably shifts the random sequence, so the layout under the old default may no longer suit the jump and tilt checks. I'll pass an explicit seed that gives a layout where they work.